The system performance panels use numbered placeholder names for local variables, such as list0, vlist2, lineChartData1 and columList1. This makes the UI construction code hard to follow. The locals should be renamed to say what each one holds, with no change to behaviour or appearance.

In this file the constructor builds a tab control with two tabs. The first tab's header is an icon-with-name list built from the Ozeki logo and Labeling.BrandName, and it wraps appPerformance. That header sits in a local called list0. The name says nothing, and the zero suffix reads oddly beside the second header, which is just list. I'm renaming list0 to appTabHeader so a reader can tell it is the header for the application tab. The same naming pass is going through the other performance panels: the percent chart data, the RAM and disk info lists, and the CPU left and right columns.

This is a pure rename. I'm leaving list alone here even though a name like systemTabHeader would pair better, because the wider pass only touches the numbered names. No test can pin this down beyond confirming that the code still builds and that the tabs render the same headers in the same order.